The component that stamps each item with its list index no longer builds against the updated data library, because the array-conversion and meta-data-merge options it uses have gone. It should build again and behave as before: every item gets its position, and its other meta data survives.

For each path, the code turns the twig into a pear array with ToArrayMethod.Clone. For each slot it builds meta data holding StandardNames.Data.Index set to j, merges in the item's existing meta with MergeBehaviour.MergeOnConflict, rewraps the pear with Pear.WithMeta and rebuilds the twig. Both option names are no longer in the library. The sibling encoder that also stores the path is moving to ToArrayMethod.Always and MergeBehaviour.Keep, and other components such as ReplaceSites and ReplaceValues are moving to ToArrayMethod.Always, so I use the same pair here rather than invent a local workaround.

Two points need care. First, I write into pears[j] in place. Clone guaranteed a private copy, so I have to check that Always also returns an array I own. Otherwise the incoming twig would be changed. Second, I must confirm which side Keep favours on a key clash. An item that was encoded before has to come out with its current index j, not the old one. Tests should cover that case, check that unrelated meta entries survive, and check that null slots still take up an index position.